Exporting a mesh writes to whatever file path the caller supplies, so an export can land anywhere on the server's disk. Exports should be confined to that mesh's own folder, with relative paths starting there and anything outside refused. Also, an import rejected for not being an .acmo should not leave stored data behind.

Right now ExportMesh hands filePath straight to hydra.Instance.Export. Nothing resolves or checks it, so an absolute path like a temp file, or a relative path with "..", is written wherever it points. I want a single base directory for each mesh. I take it from _rootFileManager.CreateMesh(id).Path, make it a full path and add a trailing separator. Then I resolve filePath against it with Path.GetFullPath(filePath, meshFolder). That normalises ".." segments and lets a rooted path keep its own location, so the check still sees it. I reject the result unless it starts with the mesh folder under an ordinal comparison. The trailing separator matters: without it, a sibling folder whose name merely begins with the same id would pass. I still need to confirm that CreateMesh is harmless to call for an existing mesh. The doc comment on filePath should say that a relative path starts in the mesh's folder.

On import, the non-.acmo branch returns BadRequest but leaves whatever was already persisted for meshId. Probably the upload is stored before the extension check, so I call DeletePersistedData(ModuleIdentifier.Mesh, meshId) before returning. Tests should pin down several cases. A bare file name exports into DataPath/Mesh/{id}. A temp-directory path is rejected with "The file path must lie inside the mesh's folder" and no file appears there. A relative path to a missing subfolder still yields "The file failed to save". The import test must export into the mesh folder now.